The replay test starts a record's replay by calling the record item's press method directly, so it never checks that tapping the row on the records screen works. The test should tap the row as a player would. It should fail if the row is not wired to start the replay.

Today the replay test invokes items[1].press through Host.Do. That proves press leads into MonsterCatchManager.replayHunt and the replay view, but nothing in the test shows that the record row is a button that calls press. A scene where the row is not a working button would still pass. The same gap exists in the account test, which calls FindPlayerItem.view directly. So I want the test to click items[1].gameObject with Host.Click, the way the other screens in these tests are driven.

For that to work, the shared setup has to make the RecordItem prefab its own button wired to press. I plan to do this with Game.Button on the prefab as itemBase is assigned, which also probably keeps it working when the list clones that prefab. The player-find template needs the same wiring to view. I also update the header comments to say a record row is its own button. The rest of the test body stays as it is: the records screen closes, m.screen and m.replayView show, and the battle reaches m.win within 60.